The test harness launches the program in a separate process. When that program never exits, for example because something keeps it alive after its main form closes, the test run hangs instead of failing. The harness also cannot yet support the next round of tests. Job tests need to download real files without reaching the internet, so they need local pages on a free port that answer 404 for anything unknown. Validation tests need to read a modal message box's text and close it. Hung programs should fail within a bounded time, and these tests should be writable.

Right now the harness starts the child with stderr redirected, and it calls child.StandardError.ReadToEnd() before child.WaitForExit(120000). ReadToEnd only returns when the child closes its end of the pipe, which in practice means when it exits. So a child that never ends blocks the test at ReadToEnd, and the 120-second limit followed by Kill is never reached. The fix is to wait first, with the timeout, and kill on expiry. After that I call a plain WaitForExit() so the exit code is valid, and only then read stderr for the assertion message. I'll leave a comment saying that a program that outlives its main form is killed and counts as a failure. One edge case: if the child wrote enough to stderr to fill the pipe, it would stall until the kill. The reports are probably short, but I should keep that in mind.

For the download jobs I want a throwaway site rather than a real host. It will be an HttpListener on 127.0.0.1. To get a free port, I open a TcpListener on port 0, read the port, and stop it. The site serves a Pages dictionary keyed by the path without its leading slash and returns 404 for everything else, so missing-file branches can be tested as well. Each callback re-arms BeginGetContext before it answers. EndGetContext throws once the listener is closed, and I treat that as the signal to stop. Dispose closes the listener, so tests can wrap the site in Using.

Validation feedback appears as modal message boxes, which block the focus change that raised them. A WinForms Timer that polls Application.OpenForms for a Modal form on the UI thread runs inside the dialog's own message loop. It can therefore hand the dialog to a callback that reads it and closes it. The poll stops itself when it finds a dialog, and I return the timer so the caller can also stop it if nothing appears.

The tests should pin down three things. A day-ahead download fetched from the local site is written and copied. Bad entries for update minutes and minimum size produce the exact message texts and keep the focus on the offending box. A hung child fails rather than hanging.